The gameplay tests for the local player repeat ground that is not needed and pin tuning numbers. Body-hit and kevlar arithmetic, the headshot multiplier and a single shot's ammo and damage each get their own test. The death test also first plays out a whole kill by the local player. Any balance change breaks them, and it is hard to tell what each test is for. The wanted file keeps only the revolver's reload and dry fire and the victim's death bookkeeping, with a one-line note on each saying what it covers.

Today the file has five tests around the local player and the bot. BodyHitLowersHealthAndOnlyTheProPacksKevlarTakesItFirst checks exact values: health 95 after one body hit without the pro pack, then kevlar 90 and health 93 with hasPropackPurchased set. HeadshotIsMultipliedAndGoesPastTheKevlar expects 92.5 health and untouched kevlar. AShotSpendsARoundAndTheRayHurtsThePlayerInFront expects the 357Magnum to drop to 5 in the clip and 4 in reserve, and the bot to drop to 80. TheShooterIsCreditedWithTheKillAndTheVictimWithTheDeath first shoots the bot five times and checks kills, Gamedata.Kills and killCount["357Magnum"]. Only then does it damage the local player for 5000 and check deaths. All of these fix the damage scale, the kevlar split and the headshot multiplier as literal numbers, so a balance tweak fails several tests at once, and none of them says which part of the game it guards.

I am cutting the file to two behaviours. The first is the revolver's own reload, a round at a time from the reserve, and its dry fire when both are empty. The second is the death bookkeeping when another player kills the local player outside the tutorial. I am not rewriting the damage tests with looser bounds. Even loose bounds would still encode the kevlar and pro pack rules, and I want those rules out of this file. The kill-credit half of the old death test goes as well, so the test name changes to TheVictimOfAnotherPlayerIsCreditedWithTheDeath. Each remaining test gets a short comment stating its scope.

The trimmed death test has to hold up without the five shots before it. Hit(bot, 5000, DetectedAccessory.Body) must still kill the local player outright from full health. It must still raise playerMissionProgress.NoOfDeaths to 1 and record the death in the save. EngineLoop.Exceptions must stay empty. The Shoot and Hit helpers stay because the reload test and the death test use them. I will check that nothing else in the file depended on the removed tests' setup, such as the pro pack flag left set. Each test should build its own world anyway.

The other test files are being thinned the same way, so the suite reads consistently. Remote config, quick play, LAN and save-encryption tests go from the menu, network and library files, along with their now-unused usings and helpers. After the change I will run the whole suite. The reload test must keep its exact clip and reserve counts, and the death test must show a single death with no exceptions.